The measurement form does not build. The same constants (font name, sensor label names and format strings), several control fields, and using directives that point at unavailable namespaces are declared again in several partial-class files. Each member should exist once, and all on-screen text should stay exactly the same.

PDAT_Model1_Measure is a partial class spread across many files. Several of them declare the same members: BasicFontName ("ＭＳ　明朝"), the ConNodeSensor label names and format strings such as "移動平均数: {0:0} 点" and "下限許容値:  {0:0}", and fields like panelConNode04Sensor0 and panelNewNetworkCreation. The compiler rejects a type that defines the same member twice. Some files also pull in RFEM2400, LPR2430ER or the LPR2430ERAV2 namespaces, and those probably no longer resolve. I keep one declaration of each name and drop the repeats and the stale usings. I don't rename anything per file, because every sensor panel should share a single definition of its label text. In the Node06 file I also turn the sensor name and format constants into readonly fields with the same values.

There are two edge cases. First, readonly instance fields cannot appear where a constant is required, such as switch labels, attribute arguments, default parameter values or static members, so I still need to check every use. Second, BasicFontName is removed from every file touched here, so I must confirm it still exists exactly once somewhere else in the class. The full-width characters and the double space must stay byte-identical. A check should confirm that the project builds and that the labels still render text like "移動平均数: 16 点" and "下限許容値:  5".